When a record with no issue date for the certificate is loaded into the main information form, the issue-date picker keeps whatever tick and date it already showed, so the date can appear to belong to this record. An empty stored date should show the picker unticked.

Today, when loading objEntityHoSoChinh, the code ticks dtp_Ngay_cap_tcn and sets its Value only when Ngay_cap_tcn differs from Nothing. A Date compared with Nothing is compared with its default value. When the date is unset, nothing touches the picker, and the comment even says it "keeps its current state." If the picker was ticked from an earlier load, or by the user, the form shows a date the record does not have. A later save would probably then write that date back. I add an Else branch that sets Checked to False, so the picker always reflects the record. I leave Value alone, because an unticked picker means no date anyway. I also update the comment.

The same pattern exists in the other date-loading forms. They need the same Else branch so all the pickers behave alike. A test should load a record that has a date, then one without, and assert that the picker ends up unticked. It should also assert that a stored date still shows ticked with that value.